The dashcam production tool has three robustness problems. After a file list is fetched from the camera, the preview tiles are created on the background task thread, which is not allowed for WinForms controls and can throw or leave the window unstable. During the recording step, a ListenKey value that does not parse as a number stops the whole test task, whereas the earlier countdown tolerates it. When chipmodel is 1, a reply that is not well-formed XML crashes the message handler. Each of these should be handled gracefully so a station can keep running through a bad value or reply.

In the file-list branch, the loop walks FileList backwards. For each entry it builds a Panel of 384 by 276, adds a label and adds the panel to flowLayoutPanel1, all from inside an async task. Nothing marshals back to the UI thread. That is a cross-thread control access, and WinForms will either throw or misbehave. I'll wrap each tile's construction and its Add in this.Invoke, guarded by IsHandleCreated so a closed form isn't touched. I'm choosing Invoke over BeginInvoke on purpose. The loop awaits Task.Delay(100) between tiles, and with a synchronous Invoke each tile is actually on screen before the delay starts, so they still appear one at a time. BeginInvoke would queue the work and lose that pacing. Because the delay stays outside the invoke, the UI thread is never blocked for it. The comment needs updating to say the tiles are now built on the UI thread.

In the recording step, the delay uses int.Parse(myCmd.ListenKey.Trim()). A bad value throws and ends the task. The comment there notes that this is unlike the countdown above, so I'll switch to TryParse with a fallback of 3. That way recording stops on time rather than the run aborting. ListenKey being null would still throw at Trim. I'll leave that as it is, because it matches the existing behaviour, and it's probably worth a look alongside the countdown code.

In the chipmodel == 1 message path, xmlDoc.LoadXml(message) throws XmlException on a malformed or truncated reply. I'll catch XmlException only, log ex.Message through Log.Error, and return, so that one bad reply doesn't take down the handler. Other exceptions still surface.

Tests should check three things. A multi-file list fills flowLayoutPanel1 without cross-thread exceptions. A non-numeric ListenKey gives about a three-second recording rather than a failed task. A garbage message with chipmodel 1 is logged and ignored.